The comments on PowerUpRepp say a hit repairs "one of two machines". The game has a single machine, and box number only picks which face of it gets repaired, front or back. Readers are misled about what World.repair's argument means. The comments should describe the behaviour correctly.

In getFlach, PowerUpRepp marks itself beaten and then calls World.repair(0) when boxNumber is below 9 and repairs the other side otherwise. The class summary and the inline comment both describe this as choosing between machine 0 and machine 1. That wording suggests two separate machines. The argument actually selects a face of the one machine: front for boxes 0 to 8, back for every higher number. I will change only the comments and leave the condition and the calls as they are. The boundary stays at boxNumber < 9.

This fits a wider terminology cleanup. Nearby comments are switching from "bomb timer" to "hammer time" and from a fixed "1 health" to the level's penalty. I should still check World.repair to confirm that 0 and 1 really mean front and back. There is nothing to test beyond the existing behaviour, because no logic changes.